The query designer has no way to add WHERE conditions from the UI. Each condition's operator can only be set by typing, because there is no control for choosing it. Users need to add condition rows and pick an operator, such as from a menu, so they can build filtered queries visually.

The view model for the query designer only exposes OpenSqlCommand, which opens the generated SQL when at least one table exists. The condition model has LeftExpr and Operator properties with change notification, but nothing a view can bind to for creating a condition or switching its operator. The subquery model probably already has, or needs, an AddCondition method. I'll check that before wiring things up.

I'll add AddConditionCommand on QueryDesignViewModel, constructed next to OpenSqlCommand, that calls Query.AddCondition(). Unlike OpenSqlCommand, it gets no can-execute guard, because adding a condition before any table exists seems harmless. On the condition model, SetOperatorCommand casts its parameter to string and assigns Operator. That lets each menu item pass its operator text as CommandParameter instead of needing one command per operator. The getter builds a new RelayCommand on each access. That is fine for binding, but the parameter must really be a string. The XAML menu needs updating. A test should check that executing the command with "=" updates Operator and raises the "Operator" change notification.